The loop that starts a background format load for each connected group member wraps its whole body in an extra pair of braces with no purpose. The stray nesting makes the code harder to read and hints at a missing condition. It should read as a plain loop body, and loading must behave exactly as it does now.

Inside the foreach over connectedMembers, everything sits in a bare brace block with no condition or statement in front of it. The block builds a StrucLoadFormat from the controller, this form, the path and the conversion flag. If the file at path exists, it logs "Start loading: " with the file name and the printer name. Then it creates a BackgroundWorker, hooks BackgroundWorker1DoWork and calls RunWorkerAsync with the parameter. The extra scope does nothing, because param and bw are already local to each pass of the loop. It only adds an indent and looks like a guard that got lost.

I am dropping the bare block and moving its contents up one level. I am not reordering anything or adding a guard. Whether the worker should still start when the file is missing is a separate question, and the current code starts it anyway, so I keep that. The setup of _doneEvent and the blocking wait after the loop stay as they are. This is layout only, so no new test is needed. An existing test or a manual check should still confirm that each connected member gets one worker and one log line when the file exists.